The UI test helpers cannot yet drive the event-threshold settings. Every message box the app raises is simply closed, so a test cannot answer "Yes" when the app asks whether to reload the data. Threshold values saved to the registry carry over into later tests, and nothing puts the in-memory thresholds back to their declared defaults. Tests also cannot act after the main form starts but before a trip is opened. The fixture movies are video only, with no sound track. The helpers need all of this so the threshold, version and clip-copy features can be tested reliably and in isolation.

Today `MakeMovie` asks ffmpeg for a gray lavfi color source of `intSeconds` at 64x48 and writes it as asf or mov. The result has no audio stream. The message-box sweep in the `UI` module records each `MessageBoxForm`'s caption and text into `Messages` and then calls `frm.Close()`. That amounts to dismissing the box, so the caller never sees Yes or OK. `OpenTrip` writes two logs, points `DirectoryHistory1` at the folder, starts `Main` and immediately selects the first history entry. There is no moment in between where a test can act.

The threshold-dialog test needs the reload prompt ("データを再ロードしますか") answered Yes. Only then can it check that the speed-over grid is rebuilt with the new `LimitSpeed`. I'll add a module-level `MessageAnswer`, defaulting to `DialogResult.None`. When it is None the sweep keeps closing boxes exactly as now. Otherwise it assigns `frm.DialogResult = MessageAnswer`. Setting the result on a modal form ends its modal loop and returns that value to `MessageBox.Show`, which is more faithful than trying to find and click a button inside a private form. Because it is a shared field, it leaks across tests. The test class's `Dispose` probably has to reset it to None, and that still needs a look.

Saved thresholds are the other leak. `EventParam` probably keeps its values in shared members loaded from `Software\IRecoManager`. Once one test saves `LimitSpeed = 60`, the next would start from it. The NormalMode test asserts that `EventParam.LimitSpeed` is 40 and that the registry has no value, so I need a real reset. A plain class, `DefaultThresholds`, holds every threshold at its declared default, and `Restore` deletes the key tree with `throwOnMissingSubKey` false so it works on a clean machine. It then hands the object to `EventParam.LoadFromObject`, which probably copies members by name. The field names therefore have to match EventParam's exactly, including the `SpeedOrver…` spelling, whose origin is unclear but which must be kept. Hard-coding the defaults duplicates them. The alternative is reloading from an empty registry, which only works if EventParam falls back to its declared values, and I can't count on that.

`OpenTrip` gains an optional `wkBeforeOpen` action, run after `StartMain` and before the history combo is selected. A test can then change settings or thresholds that must already be in effect when the log loads. The optional parameter keeps existing callers unchanged.

For the movies, I add an `anullsrc` input at 8000 Hz mono, which gives a silent, cheap audio track, probably closer to what real recordings carry and what the copy or playback code may expect. `anullsrc` never ends on its own, so I add `-t intSeconds` as an output option. Without it ffmpeg would not stop at the video's length, and `WaitForExit` could block. The `d=` on the color source stays as it is.

Tests should pin down several things. Answering Yes to the reload prompt rebuilds the grid, going from one speed-over row to zero once the limit is 60, and `LimitSpeed` is written under `EventParam`. With `MessageAnswer` left at None, boxes are still closed and recorded. After `Restore`, `LimitSpeed` is back to 40 with no registry value. A generated movie lasts `intSeconds` and ffmpeg exits.